When the SQLite backend saves new document rows and an insert fails, for example because another session has already taken the same id, those rows are still marked saved. The next save then skips them and the document is silently lost. A row whose insert fails should stay unsaved and keep its modified state, so it can be saved again.

In the SQLite backend's insert path, each row gets AcceptChanges as soon as its tuple goes into the batched statement. That happens before the statement carrying it has run, whether that is a batch sent mid-loop or the remainder after the loop. If ExecuteNonQuery throws, say on a primary-key clash, the rows built so far already read as Unchanged even though not all of them reached the database. Anything that checks row state, such as Document.Modified, then reports them as saved. I want to call AcceptChanges on the rows in rowsToInsert only after every statement has run. When a later batch throws, earlier batches that did commit also stay modified. That errs toward saving again, not toward losing data, and it probably still needs a look to see how a retry handles rows that already exist.

The test sets up the conflict with two sessions on the same shared set. The first adds a document and saves it. The second, loaded earlier, adds one that gets the same id. Calling Backend.Save directly on that DocDataRow should throw SQLiteException, and the document should still report Modified.